The OCR service hard-codes preprocessing numbers in several spots: the default scale factor 1.5 returned when the engine is unavailable, and the 1980 px long-side limit quoted in the preprocess conflict log. These copies can drift from the real preprocessing settings. All of these spots should read the same shared values, so fallbacks and log messages always match what preprocessing actually does.

Right now, when initialization has failed or `_engine` is null, both scan entry points return an empty `OcrScanResult` with a scale of 1.5 typed in directly. The conflict warning in the preprocess path also prints the long-side threshold as the literal `{1980d}`. I believe the preprocess scaling logic keeps these same numbers as named values in `OcrPreprocessScale`. If one of them changes there, this service goes on reporting a stale scale factor and logging the wrong threshold, and nobody would notice.

I'll point the two empty-result returns at `OcrPreprocessScale.DefaultFactor` and the log message at `OcrPreprocessScale.SafeMaxLongSide`. I use those existing names rather than adding private constants in this class, because that would only move the duplication somewhere else. I still need to confirm that `DefaultFactor` is 1.5 and `SafeMaxLongSide` is 1980 today, so behavior stays the same. I also need to check the log formatting: the old literal was a double, and if `SafeMaxLongSide` is a double the text should come out the same. A useful test is that the failed-initialization path returns an empty region list with the scale equal to `OcrPreprocessScale.DefaultFactor`.